The net position reports show the net value with the wrong sign. A client who has bought 3 ACME for 7350 and sold 1 for 2460 shows a net quantity of 2 but a net value of -4890. The Dealer Net Position and Net Position for Remote Clients reports do the same. Net value should carry the sign of the net quantity: long positions positive, short positions negative. As it stands, traders reading the reports get the direction of the exposure backwards.

For ACME today, Client Net Position shows buys of 3 for 7350 and sells of 1 for 2460. The net is 2 and -4890. The dealer row nets 4 and -9770, and the remote client, who only bought 2 for 4880, nets 2 and -4880. So these reports probably compute net value as sell value minus buy value, a cash-flow view, while net quantity is buy minus sell. The operator's daybook net position goes wrong the other way. C002's row there shows a net of -2 with a positive 4800, so it seems to drop the sign or take the buy-side view. Fixing only one report would leave the two still disagreeing. I want a single rule everywhere: net value follows net quantity, so it is buy value minus sell value.

Whoever formats the value column and anything that totals it probably needs a look, so totals and per-client rows change sign together. Edge cases are a flat position, which should give 0 and not -0, and a row with no sells at all, like the remote client's 0 and 0. The tests should pin down three things. A net long reads 4890, 9770 and 4880 in the three reports. A net short in the operator daybook reads -2 and -4800. The row lookups that searched for "-4890\t" and "-4880\t" must now find the unsigned values.